In the password popup for a protected table, toggling the password between shown and hidden puts the cursor in the wrong place. It can land past the end of the text, or be skipped entirely. The cursor should sit right after the last character the user typed. The panel also needs a callback shape to report whether the entered password was accepted.

When visibility is toggled, the handler flips Password.IsPassword. It then sets Password.CursorPosition from the _Password field, as _Password.Length + 1. That field is probably not kept in step with what the user has typed, so the null check can skip the cursor move or size it from stale text. Even when it is current, the + 1 puts the cursor one past the end of the text. The entry's own Text is what is actually on screen. So I check Password.Text for null and set the cursor to Password.Text.Length, which is exactly the end. An empty entry gives position 0. A null Text leaves the cursor alone. All of this stays inside the existing try/catch.

The table-joining flow elsewhere needs a way for this panel to report whether the password was accepted. So I declare a ProtectedTableCommandDelegate in this namespace that takes an IsPasswordOK bool and returns a Task. Callers can then await it. How the panel stores and invokes it, and who supplies it, still needs checking against the lobby view model. A test should type text, toggle visibility, and confirm that CursorPosition equals the text length.